The Monster behaviour script is harder to read than it needs to be. Inside the class, the state enum is referred to by its fully qualified name in some places and by its short name in others. The distance to the defence destination is also worked out twice in a row every frame, once into a local and once into the public field that shows it in the inspector. I want the script tidied so it reads consistently and does the distance work once, with no change in how monsters behave.

Right now the Monster class names its own nested enum two ways. The monsterstate field is typed as Monster.MonsterState. The dead transition and every case label in the state switch use the same qualified form, while the idle and attack_des assignments just say MonsterState. Inside the class both forms resolve to the same type, so the qualifier is noise, and mixing the two makes the code look as if two different enums are involved. I'll drop the qualifier everywhere within the class. The field stays public, so serialization and any outside code that writes Monster.MonsterState are unaffected.

The state-update method computes Vector3.Distance between DefenceMode.Instance.Destination.position and transform.position into a local dist_d. The very next line computes the same thing into the dist_des_show field, and only the local is then compared against DefenceMode.Instance.dist_des. Nothing moves between the two calls, so the values are identical. I'll remove the local and compare dist_des_show directly. The other option is to keep the local and assign it to the field, which is equally fine. Using the field keeps the value the inspector displays and the value the decision uses the same by construction, and that is the point of having a debug field.

Behaviour should be identical. The comparison is still <=, the attack_des override still follows the idle assignment, and the dead check still comes last. A test only needs to confirm that the state is still attack_des at or inside dist_des, and that dist_des_show updates each frame. I'll also check that the project still compiles, since nothing else needs to change.